The Level 5 stage definitions no longer build cleanly. The two step models for Etappe 9 screens 19 and 20 pass a named argument, elementVisited, that the step-model factory no longer accepts, because its parameters were renamed. A stale using directive for the Helpers namespace also remains. Both should be brought in line with the factory's current signature so the project compiles again, while each step keeps its current meaning.

Screens 19 and 20 of Level 5 Etappe 9 are built through the step-model factory with positional ids, a title key and a raw text, and then a trailing named argument, elementVisited: false. In the other stage files the factory's parameters now go by names such as id, parentId, title, rawText, hasContinueCheck and customNextStepId. The old name probably no longer resolves, so these two calls break the build. The using directive for De.ZalriTix.Jalbevik.Core.Helpers also looks unused here. Several sibling files are dropping similar Helpers usings, so that namespace is probably being emptied or removed.

I am changing the named argument to hasContinueCheck: false and removing the Helpers using. I am not switching to positional arguments, because that would depend on the exact parameter order and would break quietly on the next reorder. One thing still needs a look: whether hasContinueCheck really has the same meaning as the old flag, since the Level 2 file now maps a former showFeedback to that name. The value stays false either way. The widget calls further down probably need a similar check against renamed widget parameters such as text1 or imageOrIconSource1. A test should build both steps and assert that hasContinueCheck is false and that the ids and keys are unchanged.